Several view models each carry their own copy of the same list-filtering rules. One rule is the case-insensitive, trimmed search-text match. The other is the "only items in the current business unit" check. The copies are already drifting in small ways. I want one shared definition of both rules, so that picker popups and list screens filter the same way and any fix lands everywhere at once.

In this generic picker popup, ApplyFilter starts from _configuration.Items. When IsVisibleFilter is on, IsDisplayAll is off and _settingsManager.BusinessUnitId is non-zero, it keeps items that are either not an IBusinessUnit or whose BusinessUnitId matches. It then projects them to PickerItem and, if SearchText is not blank, matches a trimmed, lowercased query against each Name. The same search logic is copied into the ResponseObject picker, the certification checkbox list and the saved audit forms search. The audit forms copy uses IsNullOrEmpty after trimming rather than IsNullOrWhiteSpace, but it ends up the same.

I'll add two extension methods in a shared static class: a name-contains filter that takes a name selector, and a business-unit filter. The business-unit filter treats an id of 0 as "no filtering", which lets callers drop the != 0 guard. Extensions fit the existing LINQ chains better than a base class would, because these view models don't share one. Once this file no longer checks IBusinessUnit itself, it no longer needs the ResponseObjects using. Tests should pin down four cases: blank or whitespace search returns everything, a null name is excluded, matching is case-insensitive after trimming, and a business unit id of 0 or an item that is not an IBusinessUnit passes through.